In the serial number details voucher form, the item picture shown next to the grid is driven by configuration read through NewGlobalConstant.ConfInventoryVij, while the related serial-number and barcode screens are being moved to GlobalConstant.ConfInventoryVij. The "maintain image" switch and its folder path should come from the same configuration source as the rest of the serial-number settings. That way the picture appears or stays hidden consistently with how the other screens treat that setting. The existing behaviour stays as it is: a blank first column, or a picture that fails to load, shows the default item image.

Two handlers in frmVchSerialNoDetails decide whether to show an item picture. They are KpGridW1_Grid_CellGotFocus and KpGridW1_RowCol_CellLeave. Each checks udtInvSerialNoDet.MaintainImage on NewGlobalConstant.ConfInventoryVij. If it is true and the current row's column 0 is empty, they show My.Resources.Itm_Image. Otherwise they load MaintainImagePath plus a backslash plus the column 0 value plus ".jpg", and they fall back to the default picture on any exception. The problem is the source of the setting, not the logic.

The sibling forms are moving their lookups onto GlobalConstant.ConfInventoryVij. That covers the serial-number column setup that used ConfInventoryIxdatix, and the F9 barcode image lookups in frmBundleSaleParameter and frmBundlePurcParameter. If this form keeps reading NewGlobalConstant, it can disagree with its neighbours about whether images are maintained and where they live. It could then show a picture when the rest of the serial screens think images are off, or look in the wrong folder.

I will change only the qualifier, both for MaintainImage and for MaintainImagePath in both handlers, and leave everything else untouched. The blank-cell check, the file naming, and the catch-all fallback stay as they are.

I am deliberately not replacing every NewGlobalConstant use. The purchase form still reads NewGlobalConstant.CompanyInfoIxdatix.BooksFrom, so NewGlobalConstant is probably still valid for company info. The target here is only the inventory serial-number configuration. I should still search this form for any other NewGlobalConstant.ConfInventoryVij uses and switch them too, so the form does not end up mixed. I also need to confirm that GlobalConstant.ConfInventoryVij exposes udtInvSerialNoDet with these same members and is filled before the form opens.

The edge cases are the same as today. CurrentRow could be Nothing when the grid is empty, and the Value = "" comparison on a Nothing cell relies on VB's loose comparison. Image.FromFile also keeps the file locked. I am not changing any of these.

A test should set MaintainImage and MaintainImagePath on GlobalConstant.ConfInventoryVij and confirm each of the following:
- A row whose column 0 names an existing .jpg shows that image when the cell gets focus and when it is left.
- A blank column 0 shows the default picture.
- A missing file shows the default picture.
- With MaintainImage false, the picture is not updated.